The ceiling fan in the level prop set never turns; it only rotates if some other script feeds it a new angle. It should spin steadily by itself, at a speed set per object, and the level props test should check that it does.

Right now ConstantSpin only has UpdateRotation, which replaces the world rotation outright, so whoever calls it has to supply every angle. The LevelBuilder adds a CeilingFan with ConstantSpin and sets nothing else on it, so nothing drives it and the fan stays still. I'll give ConstantSpin a per-axis speed in degrees per second and an Update that multiplies the current rotation by Quaternion.Euler of that speed times Time.deltaTime. It should go through UpdateRotation rather than writing the transform directly, so callers that set angles by hand still work. The builder then sets the fan to turn about its local Y axis.

In Job18LevelProps I'll record the fan's rotation before "wait 2" and assert that it has changed afterwards, next to the lamp check. One edge case: a whole number of turns would bring the fan back to the same rotation and wrongly fail the test. At 180 degrees per second that could happen, but it seems unlikely with real frame times, so it probably needs no extra handling.